The test that searches the enterprise drive by name only checks that the file registered below the root is found under its drive-form full name. Nothing checks who the row says created the file. Search results should credit the registering user, shown as "Administrator(admin)", so that a wrong or empty creator does not go unnoticed.

SearchFindsAFileRegisteredBelowTheRoot registers a file as admin, then runs a search with no folder given and waits until the loader is no longer alive. It then reads the dtInfo DataTable and asserts only that some row's fullname equals the file. A search that found the row but filled its creator wrongly, or left it empty, would still pass. I am extending the test rather than writing a new one because the setup, registration and search are already in place, and the creator lives on the very same row.

I pick that row with First on the same fullname predicate the Contains assertion already uses. The Contains check runs first, so a missing row fails there with a clear message and never reaches First. I then compare the row's CreateRealName cell with "Administrator(admin)", the real name followed by the login in parentheses. I should still confirm the search query actually fills that column. I am also updating the comment above the test to say that admin, who registered the file, is its creator.